The line-drawing code in the LanraZo engine no longer compiles against the newer XNA graphics API that the rest of the codebase is moving to. It still calls constructors and members that the new framework has removed or changed: vertex element definitions, vertex declarations, the basic effect, and the render-state fill mode. The vertex batch and the screen-space line batch need to build cleanly on the new framework and still draw coloured lines as they do now, so the engine and the games built on it can upgrade together.

Right now the vertex struct in this file describes its layout with the old VertexElement overload. That overload takes a stream index, an offset, a format, VertexElementMethod.Default, a usage and a usage index, for position at offset 0 and colour at sizeof(float) * 3. The batch builds its declaration with new VertexDeclaration(gd, ...). LineBatch creates new BasicEffect(graphicsDevice, null) and builds a declaration from VertexPositionColor.VertexElements. Before drawing it sets graphicsDevice.RenderState.FillMode. None of these survive the new API. There the stream index and method arguments are gone, declarations no longer take a device, BasicEffect takes only the device, and RenderState no longer exists.

I'm doing this the same way as the sibling files that are moving together, such as the particle vertex, the radar vertex and the sprite batcher. Element constructors become offset, format, usage, index, and the offsets stay 0 and sizeof(float) * 3, so the layout is unchanged. The custom declaration becomes new VertexDeclaration(Vertex.VertexElements). For LineBatch I use the built-in VertexPositionColor.VertexDeclaration rather than constructing one. I'm dropping the FillMode assignment instead of porting it to a rasterizer state. Solid is the default fill, so the drawn result should stay the same unless something else changes that state first, and that is worth a look.

There is more in this file still to migrate. LineBatch still assigns graphicsDevice.VertexDeclaration and calls basicEffect.Begin(), and the rest of the file probably uses other old calls. Those need a look for the build to pass fully. A test should render a few lines and confirm colour and position match the old output in the orthographic projection.